The weapon upgrade slot machine in the store gets the Block Ranged upgrade backwards. Weapons that only block melee never see it offered, and weapons that already block ranged attacks can roll it again for nothing. It should be offered only to weapons that still lack it.

In the reroll loop of StoreWepUpgrade, each upgrade type is skipped when the current weapon already has it. For Burns the check is right: it skips when burnsEnemies is true for the weapon's itemID. BlockRanged copies that pattern and skips when onlyBlockMelee is true. But that flag means the opposite. True means the weapon does not yet block ranged attacks, so that is exactly when the upgrade is worth offering. The fix is to negate the onlyBlockMelee check, so BlockRanged is skipped only once the flag is false. I keep the flag's meaning and name as they are rather than renaming it, because other code probably reads it.

I still need to confirm that applying BlockRanged clears onlyBlockMelee, so a weapon stops being offered the upgrade after it gets it. A test should pin down both sides. A weapon with onlyBlockMelee set must be able to roll BlockRanged, and a weapon with it cleared must never show it on the reel, while the Burns rule stays as it is.